The NMEA latitude and longitude string helpers can print "60.0000" minutes when a value sits just below a whole degree, for example 12.99999999 becoming "1260.0000" instead of "1300.0000". That is not valid NMEA. The output should roll over into the next degree.

Today LatitudeDecimalDegreesToString and LongitudeDecimalDegreesToString take Math.Abs of the value and truncate it to the degree byte d. They then format (dm - d) * 60 with "00.0000". When the fractional minutes are 59.99995 or more, the format rounds them up to 60.0000, while d has already been fixed at the lower degree. The rounding happens after the split, so the carry never reaches the degrees. Clamping the minutes to 59.9999 would misstate the position, and fixing up the formatted string afterwards is clumsy. Instead I round the absolute value to the printed resolution of 0.0001 minute, which is 1/600000 degree, before truncating. A near-whole value then becomes the next degree with 00.0000 minutes. GetDM gets the same rounding so both outputs agree.

Tests should cover a value just under a whole degree for each hemisphere sign, expecting the next degree with "00.0000". They should also check that -12.5 still gives "1230.0000" and "S", and that a longitude just under 180 yields "18000.0000". A minute value that lands slightly under an exact figure after division still formats correctly.